The heads-up insurance test builds its own two-player paid Holdem room and adds it to the shared store. It should use the two-seat paid table the lobby already offers. The test should exercise the real lobby configuration, and it should stop leaving an extra room in shared state for other tests.

Right now C8 constructs a Room with Idx 99, MaxPlayers 2, Paid 1, blinds of 500 and 1000 * 7, and buy-ins of 20000 to 100000. It pushes that room into Server.Store.Rooms under Server.Store.Lock. So the test checks insurance on a table the lobby does not define. It also mutates the shared room list, which other tests that enumerate rooms could pick up.

Since the lobby probably now defines a two-seat paid table, I'll look that room up instead, under the same lock, with First(x => x.MaxPlayers == 2 && x.Paid == 1). If no such room exists, First throws, and that is a fine failure here. The Random seed of 3 and the seating at room.MinBuyIn stay as they are. However, the deck outcome depends on the seed and the buy-in and blinds now come from the lobby's room. I still need to confirm that the user still leads after the flop against six outs and pays the premium. The comment gets updated to say it is the lobby's table.